In the enemy setup code, the random value that decides an enemy's size, level, speed, scale and attack range sits in a local variable named `simple`. The name says nothing about what the value means. I want it named for what it is, so the setup reads clearly, with no change in how enemies behave.

Right now the setup method rolls `Random.Range(1, 4)` into a local called `simple`. It multiplies that by `baseSize` and then uses it four ways. It adds `simple - 1` to `evolutionLevel`. It sets `agent.speed` to `simple * baseSpeed`. It sets `transform.localScale` to `Vector3.one * simple`. It scales `attackRange` by `simple / 2f`, and a lower floor of 15 applies after that. The nearby comments already describe this value as the enemy's size, so `simple` only hides its purpose. Renaming it to `size` makes the code match the comments.

I am keeping it a local and not turning it into a field. The request is only about readability, and adding state is a separate decision I am not making here. Every use of the variable lies inside this one block, so all of them have to be renamed together to keep it compiling.

Behaviour must stay exactly the same. A check should confirm that a given roll still produces the same level, speed, scale and clamped attack range as before.